Installing, switching or updating a port does not reliably record its version as seen. As a result, the "clear shader cache on version change" option misfires. After any install, a later update to a different version should clear the old version's cache. A never-seen repo should keep its cache.

Right now, switching a repository build in RepositoryManagePane writes a new InstalledPort straight into settings.Installed[repository.Repo]. MainWindow and LauncherUpdates do the same. Nothing on those paths probably updates SeenVersions, so the ClearOnVersionChange check in LauncherUpdates has no seen version to compare against. I want one settings method, MarkInstalled, that replaces the deployment record and records its version as seen. Every install path should call it instead of assigning into Installed directly, so no path can skip the seen bookkeeping. Here the switch keeps its ForgetShaderCompiled call afterwards.

In LauncherUpdates the order matters. The cache cleanup has to run before the record is replaced, because a per-version cache folder is likely derived from the installed record and must still point at the old version. A test should pin this down. The first update of an unseen repo keeps the existing cache folder. A second update to another version deletes the folder from the first.